The four input-sensor combo box handlers in the FieldStation form set their pulse and state checkboxes with expressions like `cmb.SelectedIndex == SENSOR_PULSE ? true : false`. The ternary adds nothing, because the comparison already yields a bool. It makes the handlers noisier and draws style warnings. I want these assignments written in their plain form so the handlers are easier to read. This is a readability cleanup only. For every combo box selection, each checkbox must end up checked or unchecked exactly as it does today.

Each of cmbInput1Sensor through cmbInput4Sensor_SelectedIndexChanged casts the sender to a ComboBox. Each sets one checkbox to whether SelectedIndex equals SENSOR_PULSE and another to whether it equals SENSOR_STATE. The pairs are checkBox8/10, 9/11, 13/6 and 12/14. Every assignment wraps the equality in `? true : false`. That maps true to true and false to false, so it does nothing.

The fix is to assign the comparison result directly to Checked. I am not folding the four near-identical handlers into a shared helper, even though the repetition suggests it. The checkbox pairings are not in a regular order, and a helper would mean touching the designer wiring or adding a lookup, which is more than this cleanup needs. The equality returns a bool and Checked is a bool, so no conversion or nullable question comes up. Edge cases behave the same way. When SelectedIndex is -1 or any index other than the two constants, both checkboxes are still set to false, as before.

No other code has to change. Setting Checked may still raise CheckedChanged handlers on those checkboxes as it does now, so that wiring is unaffected. If a test is written, it should pin down the mapping from index to checkbox state for each of the four combos. Selecting SENSOR_PULSE checks only the pulse box, selecting SENSOR_STATE checks only the state box, and any other index unchecks both.